The doc comments across the model name schema versions inconsistently: "v4", "v40", "V40", "Sd43" and "V5_0". Several also use old tag codes such as Eck20 and Lpp. Readers can't easily match these comments to the BrirelioVersion checks they describe. Comments should use the enum's spelling, V4, and the current tag names.

In this file two doc comments still say "v4" in lowercase. One is on CivilStatus, which returns a V3 view below V4 and null when the element is missing from V4. The other is on OrderedSdTags, where email, phone, municipality and language exist only from V4. The code compares against BrirelioVersion.V4, so the lowercase form is just drift. I'm only changing the casing. The meaning and the version boundary stay the same.

Elsewhere the drift is worse and has to be fixed in the same pass. There are "V40" and "v40", an "Sd43", and "V5_0" comments that guard `Version < V4 + 1`. Those last ones become "up to V4" / "after V4". Comments there also use Eck20/Eck22/Lpp/A/Ktg/Statistics where the SdcTag/SdTag names are BvgLppPeriodSalary, BvgLppSalary, BvgLpp, AhvAvs, KtgAmc and Statistic. Nothing in behaviour changes, so no test is needed. I'll probably grep the rest of the project for leftover lowercase or legacy spellings.